Several lookup and collection-handling routines use placeholder local names such as obj, obj1, obj2 and temp, which makes them harder to read and review. The locals should get names that describe what they hold, and behaviour must stay exactly the same.

GetPropertyFromMasterPropID sets obj to null, walks AggregateProperties with index i, and keeps each element in obj1. When an element's MasterPropertyID matches masterPropID it copies it into obj and breaks. Both the branch where the collection is non-empty and the empty branch return obj. The names say nothing about the values. I am renaming obj to foundProp and obj1 to aggProp. I am keeping the loop, the early break and the duplicated returns as they are, because collapsing them is a separate cleanup and would make this change harder to confirm as purely a rename. The same renaming happens in the DQSetting parent swap (oldSetting/newSetting), the EVV colour lookup, the tree builders (rootItem) and the formula helpers (defaultParamName, variableName, functionName).

Each new name must not clash with another local already in its scope. In particular, rootItem appears in two methods, and each one needs checking on its own. I need to replace every use of each old name, or the build fails. A test should confirm that a matching ID returns the first matching property, and that a missing ID or an empty or null collection returns null.